When the player's love tag for the playing track changes from outside the panel, for example after the player confirms a love, the heart is not redrawn. It keeps showing a stale state until something else refreshes it. The heart should follow tag changes as they are reported.

Today the plugin's notification handler probably refreshes the love state only on RatingChanged. That case falls through to an isTheatreModeActive check, and the refresh happens from there. When a track is loved, the player (or a scrobbler tag such as "Llfm") writes RatingLove and then reports TagsChanged, not RatingChanged. So the panel never re-reads the tag, and the heart stays in its old state. The simplest fix is to let TagsChanged fall into the same branch as RatingChanged. That reuses the existing refresh path instead of adding a separate handler, and the theatre-mode check still applies. A TagsChanged for another field causes a harmless extra repaint.

The existing heart-click test should be extended. It needs a stubbed NowPlaying_GetFileTag that returns a mutable love value. After the click, the test sets love to "L" and sends TagsChanged for the playing file. It then checks that the panel's GetTag for RatingLove now reads "L", which pins down that the new value is read back after the notification.